The Alert page fails to build because the type name CustomTemplateMaster is ambiguous. More than one imported namespace probably defines a type with that name. The page should compile again and keep loading custom event templates by id and org exactly as it does now.

In the custom event handler, the page creates a CustomTemplateMaster and fills in Id from jObject["CustomEventId"], OrgId from the session profile, and IsSearch = false. It then passes the object to _CustomTemplateMasterDB.GetCustomTemplateList and stores the result in a List<CustomTemplateMaster>. The short name now matches more than one type, probably because some other namespace in the usings also declares a CustomTemplateMaster, so the compiler can't choose. The same kind of clash is being fixed in other pages for AssetAudit, AssetMaster, IncidentListing and Examination.

I'll fully qualify both uses as LordeFen.Core.Components.AlertBE.CustomTemplateMaster, since that is the type GetCustomTemplateList is expected to work with. A using alias or dropping a using directive would also work, but either change could affect other code in the file, while fully qualifying matches the approach used elsewhere in this work. Nothing changes at runtime, so the check that matters is that the project builds and the dropdown still returns the same list.